In the Mlsjtz card, two local variables are named in ways that hide what they hold. One is called manaCount in the mana-cost calculation but holds the owner's Mlxhtz power stacks. The other is called handCount in the playability check but counts only Mlcf-keyword cards in hand. Please rename them so the code says what it counts. Card behaviour must not change.

The dynamic mana cost reads the owner's Mlxhtz power amount and stores it in manaCount. The result is then subtracted from BaseManaCost and clamped at 0. The name suggests the value is mana, but it is a stack count of Mlxhtz. In IsPlayable, handCount sounds like the size of the hand. What it really holds is the number of hand cards whose CanonicalKeywords contain MyKeywords.Mlcf. Any such card blocks play. I want names that carry these meanings: mlxhtzAmount and mlcfCount. I'll also update the Chinese inline comment that quotes the old variable name so it stays accurate.

This is a pure rename within local scope, so nothing outside these two methods needs to change. The logic stays identical: the owner null fallback to 0, the greater-than-zero test, the Math.Max clamp, the base.IsPlayable and IsEvrevelCharacter guards, and the null check on CanonicalKeywords. Existing tests, if any, should still pass. Worth keeping pinned is that 3 stacks give a cost of 4 and that one Mlcf card in hand makes the card unplayable.